When the installer's window is closed or the run is aborted before anything is planned, the reported exit code depends on going through the Canceled setter. Any other way out before an apply completes leaves the final result at whatever it happened to be, instead of the user-exit code. The bundle should report a user exit unless an apply's status actually replaces it, so callers get a consistent, meaningful result.

Right now MainWindowViewModel only sets Model.FinalResult to UserExit (1602) inside the Canceled setter, and only when the cancel arrives before PlanAction has set the started flag. That covers one path: cancel before start, then dispatcher shutdown. Any other exit before an apply reports a status, such as the window closing some other way or the engine shutting down early, never touches FinalResult. It then probably stays at its default, which would read as success. The cleaner rule is to treat user exit as the default outcome. I'll assign Model.FinalResult = UserExit in the constructor and let the apply-complete handling overwrite it with the real status. The Canceled setter then only needs to shut down the dispatcher when not started, so I'll drop its own assignment.

I need to check that whatever handles apply completion elsewhere really writes FinalResult in both the success and failure cases. Otherwise a successful install would now report 1602. While I'm editing, I'll rename the fields to underscore-prefixed names (_currentView, _canceled, _started) and split the combined declaration. A test should construct the view model and assert that FinalResult equals 1602, then confirm that an apply status replaces it.